In the helpers file, several local variables and parameters have names that say nothing about what they hold. In the display-name helper there is `val2` and the catch variable `ex2`. In `Prompt_Info` there are `obj2` in both `Equals` overloads and `hash2` in `GetHashCode`. Readers have to trace each one to learn what it means, and the numbered suffixes suggest a first variable that does not exist. These should get descriptive names that follow the usual .NET conventions, in step with the same clean-up in the queue manager and polling strategies. Behaviour must not change at all.

In the `else` branch of the display-name code, `val2` holds the result of `GetParameterValue("PREPENDNAMETOCID")`. It then picks the order: if the value is null or "0", the output is "caller:queue", otherwise "queue:caller". Calling it `prependName` states its role. The catch only logs with `logger.Exception`, so `ex2` can simply be `ex`. Nearby code probably uses `ex`, but I need to check that no outer `ex` is in scope in this method, because C# rejects a nested local that shadows an outer one. In `Prompt_Info`, `Equals(Prompt_Info obj2)` becomes `other` and the object overload becomes `obj`, which matches the parameter name of `object.Equals`. The `hash2` per-field value in `GetHashCode` becomes `fieldHash`.

I keep this to renames only. I will not rewrite `GetHashCode` with `HashCode.Combine` or change the parameter check. Either would change the hash values or the control flow and make review harder. The hash must stay the same: start at 23, multiply by 31 before each field, and mix in `m_str` only when it is not null. The `Equals` comparisons also stay as they are. Renaming parameters can break callers that use named arguments such as `Equals(obj2: x)`. `Prompt_Info` is internal, so any such caller is in the same assembly, and a quick search will confirm there are none.

The other files get matching renames: `obj` becomes `record` or `call`, `l`/`l1` become `tail`/`head`, and `ql1` becomes `availableAgents`. None of them needs anything further. Existing tests should pass unchanged. If coverage is thin, I would add tests for the two display-name orders ("Bob:Sales" versus "Sales:Bob"), for equality and hash matching between `Prompt_Info` values with a null `m_str`, and for an unchanged hash on a known value.